The patient Letters button opens the Form Letters window, but the window shows nothing to work on. Its text bars for fonts, case, undo, print and preview have no letter to act on. The letter title and body saved in Options should open there, so staff can edit and print it.

Right now frmFormLetters_Load only makes the form the container for xrDesignMdiController. The rich-edit bar items, such as font, case, clipboard, undo and print preview, are created on the form, but no editor backs them, so they do nothing. The options form already stores a letter title and body, probably under the "Letters" section of the application's settings. The form has to read them. I'm adding a RichEditControl docked to fill, and I'm binding every rich-edit bar item to it in the designer file. On load, the caption becomes "Form Letters - " followed by the saved Title, and the editor's Text gets the saved Body. Both default to an empty string when nothing is saved yet, so a fresh install shows an empty letter instead of failing.

The test should save a title and body through frmOptions and then click cmdPatientLetters. The patient-general tab has to be selected first, because a button on a hidden tab does not take a click. Then the test should check the caption and the body. It should select part of the text and confirm that upper-case works. It should also check that print preview at least opens, even when no printer is present.